In Solitaire, a foundation accepts more than it should. Tapping a card that is buried in a tableau pile can still send it to a foundation, and dropping a run onto a foundation is accepted whenever its bottom card fits. Foundations should only ever take the single top card of a pile. Moving a card from one foundation to another also scores inconsistently: a tap-move is recorded as a 15-point loss, a drag as a 10-point gain, and undo reverses those amounts. It should score nothing either way, and undoing it should leave the score where it was.

`ProcessCardAction` is the tap handler. It finds the first foundation that accepts the card and moves it there, but it never checks whether the tapped card is the top card of its own pile. A tap on a card in the middle of a tableau column can therefore carry it to a foundation. The drop handler has the same kind of gap. It checks suit and that the rank is one higher than the foundation's top card, but not how many cards are being dropped. A run whose bottom card fits is therefore accepted as a whole. I'll return early from the tap when `currentMap.GetPile(card.pileType).GetTopCard()` is not the tapped card's game object. In the drop check I'll also require `cardCount == 1`. That keeps the rule at the point where each move decides, rather than relying on the move code to reject it.

Scoring for foundation-to-foundation moves is split. The tap path records such a move with -15, under a comment saying a card leaving a foundation costs 15. The drop path sends every move that does not start on a tableau to the same `RecordMove(..., 10)` branch, foundations included. Both places need to agree that this move is neutral. In the tap path the value becomes 0. In the drop branches I'll pass 10 only when `fromPile.type` is the draw pile and 0 otherwise. A draw-pile move still records its 10, and it still gets no reveal bonus, as before.

The recorded value is probably what undo uses to reverse the score, so zero there should also make undo neutral. That still needs checking against how undo reads the recorded move. The second drop branch, for an empty foundation taking an ace, needs the same draw-or-zero rule so that an ace moved between foundations is also free.

Tests should cover two things. First, a buried card fails to reach a matching foundation both by drag and by tap, and both the foundation and the pile are left untouched. Second, tapping an ace home scores 10, and then moving it to another foundation by tap or by drag, each followed by undo, leaves the score at 10 with the card back where it was.